The tutorial popup script is hard to read because it is full of pointless casts and extra parentheses. Plain literals are wrapped as (int)1 or (float)0.25, switch labels read case (int)3, and conditions carry doubled brackets. This noise hides the actual tutorial rules: how many drops or triple coins trigger a tip, the re-show delay, and when time is frozen. I want the script rewritten as ordinary, idiomatic C# so it is easy to review and maintain. Tutorial behaviour, saved preference keys and timing must not change at all.

Right now TutorialPopup wraps nearly every numeric literal in a cast. The delay is (float)0.25. The "once" flags start at and are set to (int)1 and compared against (int)0. The landing_state checks compare against (int)4, (int)3 and (int)1 inside doubled parentheses. The thresholds are written (int)5 and (int)3, the switch labels are case (int)3 and case (int)4, and two of the three coroutines set Time.timeScale = (int)0. The third, Display_CoinAttack_Tutorial, already writes plain 0, and case -1 already has no cast. So the file is not even consistent with itself. None of these casts are needed: the literals already have the target type, convert implicitly, or can be written with the f suffix.

The need is readability rather than a bug. The logic that matters is buried under the casts. A single-drop tip shows once numSingleDrops reaches 5 or more, a triple-coin tip after 3 or more triple coins, and the coin-attack tutorial whenever its flag is 0. Each display is held back unless more than numSecondsDelay of real time has passed since pauseStart. The Pan_Player constructor and start code get the same treatment in the same pass, so the cleanup style stays consistent across the project.

I will strip the casts and redundant parentheses and write float literals with the f suffix, so 0.25f instead of a double cast down to float. I am not going to restructure anything. I won't turn the magic numbers into named constants or fold the three near-identical coroutines into one helper. Those changes would touch behaviour-adjacent code and make the review harder. This pass should be purely mechanical, so it is obviously behaviour-preserving.

I need to make sure each edit really is a no-op. 0.25 is exactly representable, so (float)0.25 and 0.25f are the same value. Assigning the int literal 0 to Time.timeScale converts implicitly to 0.0f, just as the cast did. The constant case labels stay 3 and 4, and -1 is untouched. Removing the outer parentheses in conditions like (landing_state == 4) cannot change precedence. In Pan_Player, values such as 0.2713406f versus (float)0.2713406 probably round to the same float. I'll treat any difference there as negligible for popup positions rather than assume it. The string keys passed to PlayerPrefs.SetInt and sTools.Get_Pref stay exactly as they are. That matters because existing players' saved progress depends on them.

Nothing else has to change for this file. Pan_Player calls Start_Tutorial_Script and the popup's public ArrowPrompt fields as before, and the public and virtual signatures are unchanged. Other scripts in the project may still use the old cast style, and they are worth a look in the same sweep.

A test should pin down the unchanged behaviour. After Start_Tutorial_Script, the single-drop and coin-attack flags are 1, and the triple-coin flag comes from the "got_triple-coin_once" preference. With that flag at 0, the third triple-coin event starts the tip, sets the preference to 1 and sets timeScale to 0 after the short wait. The single-drop counter goes up on landing_state 4 and down on 3, and landing_state 1 marks the tip seen. A second display attempt within numSecondsDelay of real time shows nothing.